The sleep gimmick never compiles: when it decides which tiles to put to sleep, it tests each tile's power type against `Kind.No`, which is not the project's power-type enum. Sleep should again affect only ready, awake tiles with no power, and the project should build.

The loop walks the board through `PieceManager.PieceMap[x * width + y]` and sends a piece to sleep with `ChangeState(PieceState.sle, piece.Type, 1)` only if it is not already asleep, is Ready, and has no power. The power check compares `piece.powerType` with `Kind.No`. It is unclear what that name refers to, but `powerType` is a `PieceManager.PowerType`, so the comparison is wrong. Elsewhere the "no power" value appears as `PowerType.None` in some places and `PowerType.normal` in others. This whole pass moves the callers to a single member, `PowerType.none`, so this call site uses `PieceManager.PowerType.none` as well.

The other two conditions, the `ChangeState` call and the particle spawn stay as they are. Which enum members actually exist still needs a check, and after the rename the project should build cleanly. A test should put a power piece, a sleeping piece and a plain ready piece on the board, then check that only the plain piece changes to `sle`.